The geometry helpers in the floor-framing CAD service use opaque local names such as num1 through num4 for values that have a clear meaning: a squared length, a dot product, and coordinate differences. This is most confusing in the point-to-segment distance routine, where a comment has to explain what num4 is. Anyone reviewing the degenerate-segment threshold or the projection math has to decode these names first. The helpers should read clearly on their own, with names that say what each value is, and their numeric behaviour must stay exactly as it is now.

The projection helper computes the squared length of baseVector from its components and the dot product with otherVector. It sets baseVectorMultiplyFactor to their ratio and returns true. DistanceToLine takes the component differences between lineStart and lineEnd and sums their squares to get the squared segment length. If that is below 0.0000065549568702249994, it treats the segment as a point at lineStart. Otherwise it clamps the projection parameter t to the range [0, 1], so the result is the distance to the segment, not to the infinite line. The logic is sound. The trouble is that names like num1..num4 hide what the values mean, and a comment has to explain one of them.

I will rename these locals to match their meaning: baseLengthSquared and dotProduct in the projection helper, and dx, dy, dz and lengthSquared in DistanceToLine. The comment no longer needs to say what the threshold is compared against, because the name says it. I will reword it to refer to the squared length and keep the note about shortCurveTolerance and avoiding a near-zero divisor. I considered using a vector length call instead of the explicit component sums. I am not doing that, because it would add a square root and could change the floating-point results near the threshold. I keep the exact threshold literal, the strict less-than comparison and the order of operations.

Because only names and a comment change, behaviour stays the same. That includes the zero-length early exit, the clamping at both ends, and the case where lineStart equals lineEnd. Tests should pin the example in the comment: start (0,0,0), end (10,0,0) and point (12,1,0) give about 2.236, with the closest point at (10,0,0). They should also check a segment just below the threshold, which should return the distance to lineStart, and a point whose projection falls inside the segment.